PostAsync<T> in the API service names its URL string `request` and its HTTP message `request2`, which makes the method hard to read. As part of a wider cleanup of unclear local names, the names should say what each value holds, with no change in behaviour.

Today PostAsync<T> builds a relative URL from the entity type name, the action and an optional query string, and stores it in `request`. It then wraps that URL in a POST HttpRequestMessage called `request2` and hands it to SendRequest with the "saved" and "error saving" messages. The numbered name is the problem: a reader has to work out that `request` is only a string and that `request2` is the real request. I'm renaming the string to `actionRequest` and giving the HttpRequestMessage the plain name `request`, so the name matches what SendRequest receives. The same kind of rename is happening elsewhere in the project, where names like `foo`, `d` and `seventyPercent` are being replaced.

This is purely a rename. The URL building, the AppendIf condition, the HTTP method, the messages and the `?.Success ?? false` result all stay exactly as they are. No callers change, since only locals move. A test should pin that behaviour. PostAsync should still send a POST to "{EntityType}/{action}" with the query string added when parameters are given, and it should return false when SendRequest returns null.